The tray client misbehaves in two cases. When Windows signs out or shuts down, closing the client window is refused and the client just hides to the tray, so it can hold up the session ending. And when the server fails with an empty response body, login breaks instead of showing the usual "请求失败" status. Both cases should end cleanly: the client exits at sign-out, and an empty failure is reported as a failed request.

In ClientForm the FormClosing handler cancels every close unless `quitting` is set, and only the tray menu's quit item sets it. A close with CloseReason.WindowsShutDown is therefore cancelled and the form hides. I'll treat that reason as a real quit by setting `quitting` and `exitReady` at the top of the handler, so the rest of the quit path runs unchanged. I'll leave the hide-to-tray behaviour alone for other reasons, such as the user clicking the close box. In ClientTransport, deserializing an empty body probably yields null rather than throwing, so `data` becomes null and `data.ContainsKey` then fails. Falling back to the empty dictionary with `??` keeps the existing "请求失败" message for non-success codes. The bootstrap check needs the same null guard, so that it reports the port conflict instead of crashing.

For tests, I'll invoke OnFormClosing through reflection with WindowsShutDown and assert that Cancel stays false. For the transport, I'll run a local HttpListener that returns 502 with no body, point the client's Server at it, log in, and assert that the status shows "请求失败". Then I'll stop the listener and restore the server before the login that should succeed.